In SaveReplay's replay loading, the flag that records whether a replay entry loaded successfully is named hasAnError. It is true on success, so the name says the opposite of what it means and makes the loop hard to read and maintain. The name should match the meaning, with loading behaviour unchanged.

When the stored version matches vid, the loader reads a count and walks the entries. Before each entry it resets hasAnError to false, and it sets it to true only when record is non-null and record.Set(tmp) has run. If the flag is still false after an entry, the loop breaks. If it is true after the loop, the method returns true. So the flag means "this entry loaded", and the condition if( ! hasAnError ) reads as "break when there is no error", which is the reverse of what actually happens. I'll rename it to isLoaded. That keeps every assignment and condition as it is and makes them read correctly. Flipping the logic to fit the old name would touch every branch and risk a behaviour change, so a rename is the better choice.

This is a pure rename, so the edge cases stay the same. A size of zero still leaves the flag false and skips the early return true. A failure on any entry still stops the loop. A test should confirm that a valid replay returns true and that a corrupt or null-record entry does not.